The dialog code carries redundant casts: the font-size check casts the literal 18 to float before comparing, and the swish image is cast to Image even though the resource already has that type. Remove this noise so the code reads cleanly, with behaviour unchanged.

The font-size logic compares fontsizeNew, a float, against (float)18. C# already converts an integer literal to float in that comparison, so the cast adds nothing. The threshold stays at 18, and sizes at or above it are still multiplied by 0.65f. In the designer section, imgSwish.Image gets Properties.Resources.swish1 wrapped in a cast to System.Drawing.Image. Generated resource accessors for images are probably already typed as Bitmap, and that converts implicitly, so the cast is redundant. It is worth a quick look at the resource accessor to confirm it returns an image type and not object. Otherwise the build would break.

The same cleanup applies to the configuration writer. There, (SlimCD_Current_Site_Id ?? "").ToString() calls ToString on a string, and that call should go too. No behaviour changes. Checks: a font size of exactly 18 is still scaled, 17.9 is not, and the swish image still loads.